The scope and mode enums carry several names for the same ideas. ObjectScope has Catalog, Vendor, VendorCatalog and ThisVendor alongside Job and PricingJob, and ModificationMode has Add, New, CreateNew and Create. Different screens check different aliases, so guards can silently miss cases. Each enum should have one name per concept.

This framing-system editor guards its inputs with ObjectScope.PricingJob and ObjectScope.VendorCatalog and with ModificationMode.Add. The list view that opens it passes ObjectScope.ThisVendor and ModificationMode.New. Because these are distinct enum values, the checks only hold if every caller happens to pick the same alias. A caller that passes Catalog is rejected as an invalid scope, and a Create paired with Job slips past the "no create in job scope" guard. The cause is the duplicate members in the enums themselves, so I am reducing ObjectScope to Catalog, Job and InMemory, and I am settling on Create and Edit for the mode.

In this file the create guard becomes Create with Job. The valid-scope check becomes Catalog or Job. The elevation-context check compares against Job. Every other user of the removed aliases has to move in step: the door leaves, entrances, the editor tool tabs and the framing-system list. Otherwise the build breaks. Tests should pin three things: Create with Job throws, Catalog and Job are accepted, and an elevation context with Catalog throws.